The hero-targeting filter in this projectile, like the matching filters in the other projectile classes, uses meaningless local names such as condition1i through condition5i and condition1 through condition4. A reader cannot tell which check is the target-type filter, which is the lane filter and which is the invisibility test without reading every expression. This makes the already subtle rules (for example, this projectile's stricter invisibility handling) easy to misread and hard to review. The locals should carry names that say what each check means, consistently across the projectile classes, with targeting behaviour left exactly as it is.

For each active hero, the loop computes five booleans for the skill's TargetType. Default matches everyone. Self matches the owner. Ally matches the same player index, excluding the owner by UniqueId. Team matches the same team index, also excluding the owner. Enemy matches a different team index. It then computes three booleans for LaneFilterType: Default, Same lane and Different lane. One more boolean handles invisibility: the hero counts if it has no invisibility or if its invisibility shares no bits with the skill Type. The type booleans are ORed into conditionTypeMet and the lane booleans into conditionLaneMet. The hero is added to Targets only if both hold, the invisibility check passes, and targetRadiusCheck passes.

The problem is purely legibility. The names condition1i and condition4 carry no meaning. condition4 and condition4i sit a few lines apart yet test entirely different things, one invisibility and one team membership. The other projectile classes repeat the same block with the same numbered names, and one uses terse forms like tfl and trx. That makes comparing them across files harder than it needs to be.

I am going to rename the locals and not restructure the code. The type checks become targetAll, targetSelf, targetAlly, targetTeam and targetEnemy. The lane checks become laneAny, laneSame and laneDifferent. The invisibility check becomes isVisible, since a true value means the hero can be targeted. I am keeping conditionTypeMet and conditionLaneMet because they already read well. The code hints at a shared helper, since the same block appears in several classes, but the classes differ in ways that matter. This one treats any overlap between invisibility and skill type as hiding the hero, while the others only hide it when the invisibility covers the whole skill type. Some compare lanes against the owner and one against a stored _laneIndex. One checks hero != Owner instead of comparing UniqueId. Merging them would risk changing behaviour, so this change only aligns the names.

I must preserve every expression exactly. That includes the mix of owner and _owner inside the Ally and Team checks, and the bitwise test in the invisibility check. The existing comments stay where they are. "Invisibility condition must NOT be met!" now reads oddly next to a variable named isVisible, but I am leaving the comment text alone in this pass. The other projectile classes get the same renames so the names line up across files, which is the point of doing it at all.

Since behaviour must not change, a test should pin down target selection for each TargetType and LaneFilterType value. It should cover an owner with teammates, allies of the same player and enemies in same and different lanes. It should also check the invisibility rule specific to this projectile: a hero whose invisibility overlaps the skill type only partially is excluded here. Finally, it should confirm the radius check still gates what gets added to Targets.